Documents are saved to two different places. One save path reads the global setting "Documents/OutputDirectory" and the other reads "Documents/OutputFolder", and each has its own fallback. An administrator who sets one key gets only half the documents there. Every save should honour a single output-folder setting, and the tests should configure that same key.

In DocumentOutputService, the module-based SaveDocument uses the OutputFolder property, which reads "Documents/OutputFolder" and falls back to the user's MyDocuments folder. The handler-based SaveDocument instead reads "Documents/OutputDirectory" directly and falls back to Path.GetTempPath(). The class summary even names OutputDirectory. So the key chosen decides which documents land where. I'll standardise on "OutputFolder", because a property for it already exists, and route the handler-based overload through that property instead of keeping a second lookup. For the fallback I'm choosing the temp folder, because that's what the summary promises, and I'll fix both doc comments to match.

The accommodation test and the other travel test set "OutputDirectory" to a temp folder so files stay out of real locations. After the service change, that key is probably ignored. Both tests need to set "OutputFolder". A test should confirm that a document saved through either overload ends up under the configured folder.